When the customer product query merges products the customer has on record with products sold without a registration, the last two columns of the second group come out in the wrong order. "Sold without registration" and "has structure" get mixed up for those rows. Both groups must return the same columns in the same order.

The query joins two sets with UNION ALL. The first set ends with pc.utima_compra, then false as venda_sem_cad, then p.contem_estrutura. The second set wraps a subquery A, whose select list ends with s.utima_compra and p.contem_estrutura, and selects A.* followed by true as venda_sem_cad. A UNION matches columns by position, not by name. So in those rows contem_estrutura lands in the venda_sem_cad slot and the literal true lands in the contem_estrutura slot. The result is either wrong flags or a type error, depending on the column type of contem_estrutura.

I'll replace A.* with an explicit list that follows the first set's order. That list puts true as venda_sem_cad between A.utima_compra and A.contem_estrutura. I could instead reorder the subquery's columns, but the explicit outer list guards against later edits to A as well. The start of the first set's select list still needs a look, to confirm it matches the order I give. A test should return one product of each kind for a customer. It should check that venda_sem_cad is true only for the unregistered one, and that contem_estrutura matches the value stored for that product.